The static API layer that builds, copies, bakes and releases frames, tendons, nodes, areas and finite elements no longer builds. The node, frame, area and model classes have renamed members and methods, and this file still uses the old names. Examples are the node ID and location, the use counter, the frame's node and section IDs, the model tolerance, and the bake and release calls. Bring the file in line with the current class members so the project compiles again. Frame creation, snapping, offsets, copying and baking must behave exactly as before.

This file is the glue between Rhino geometry and the analysis model. Frames and tendons are created with allocateNode snapping, and offsets are computed from the gap between a snapped node and the true point. It also copies frames and nodes through a CAD-space transform, bakes frames, lines, areas and finite elements into the document, and generates finite elements from a mesh. All of that logic is fine. The problem is that it reaches into SAPNode, StructNode, SAPFrame, SAPArea, the attribute classes and the model group through member names those classes no longer have. The other files are moving to the same vocabulary: groups now expose mModelId, mUnits and mData, and mData.mFrames and mData.mJoints replace the older model accessors.

The mapping is mostly mechanical. A node's mLowID becomes mID, mLocation becomes ModelPoint, the baked flag becomes mBaked, and the per-node use counter now lives in mIndex instead of mCount. On frames, mPointsLowID becomes mNodes, mSectLowID becomes propID, mOrientNodeID becomes mOrientNode, mGroupLowID becomes mGroupID, mRotation becomes RotationAngleInternal, mHinge becomes mHinges, and the arc midpoint mMid becomes mCurvePoint. The model's tolerance becomes mTolerance. On the attributes, mGlobalID becomes mGlobalId and coincidentTolerance becomes coincTol. Methods follow the same pattern. frameWith becomes FindFrame, setOrientationVector becomes setOrientation, bakeMeshesOnly becomes drawAnalytical, bakeDrawing becomes CreateElem, and removeIfFound on the area collection becomes lockable_physdeleteByID. The area lookup in bakeArea casts to SAPArea instead of SAPAreaElement.

I could add compatibility properties on the classes that carry the old names. That would spread two vocabularies across the codebase while the other callers are already switching. Renaming at the call sites keeps a single name per concept. It also lets the compiler catch anything I miss.

I must not change behaviour while renaming. The use counts have to be incremented and decremented in the same places: when an existing joint is reused, before the both-ends-same-node exception, and when a non-tendon frame finds an existing frame between the two nodes and returns it. The offset rules must stay identical. That covers the start offset threshold of 0.001 against the end threshold of pointTol in the point path, the tolerance comparisons against the group tolerance, and accumulating into existing mOffsets. Other details also stay as they are: mNodes is set before the frame is added, the curved-axis arc through start, mid-length and end in model units, and the loop over mNodes.GetUpperBound(0) for three- or four-node elements. One call needs a closer look before I trust it. In bakeLine, the old bakeGeometry maps to line.delete(rhinoDoc) under the new API. I need to confirm that this call really produces the line's drawing. If it does not, bakeLine would stop drawing the line before baking its end nodes.

The other callers must already use the new names, and some do: activeGroup.mData.mJoints and mFrames, and SaveExtraInformation in place of the old czi. Anything else in this class that still touches mCount, mLowID or mPointsLowID also has to move. I will check that mIndex on nodes really holds the reference count that releaseFrame and the point release rely on, since the naming alone does not make that obvious.

For tests, the build is the first gate. Beyond that, I want these behaviours pinned down. Creating a frame from two points snaps onto existing nodes and raises their use count by one each. A frame whose ends snap to one node throws the "Cant create beam" message and leaves the counts unchanged. A duplicate non-tendon frame returns the existing frame with the counts restored. Offsets appear only when the snapped point misses by more than the tolerance. Copying a frame with a transform gives new end node IDs and the right orientation. Baking a frame does not bake a shared node twice.